The order service and several position view models no longer build. They refer to members of the shared enums that do not match what the shared domain library defines. The buy/sell side, the margin-as-integer setting, the symbol type and the account group type are each spelled differently from file to file. Some files also import Prism namespaces they no longer use. Every reference should use the shared enums' current member names, and the unused imports should go, so the solution compiles again. Buy/sell labels, the detail rows and margin or price formatting must behave exactly as before.

In this file, the position update path builds the BuySell label from the side. It checks `position.BSType` against `BSType.B` and `BSType.S` and picks the localized resource "TradeReport.k30" or "TradeReport.k31". When a position is held on both sides, it creates two detail children. It sets `first.BSType` to `BSType.B` and `second.BSType` to `BSType.S`. The market price string is formatted with "N0" when `_gobalSetting.MarginIsIntegerType` equals `MarginIsIntegerTypeEnum.IsIntegerShowMargin`, and with "N2" otherwise. The file also imports `Prism.Mef.Modularity`, which it probably no longer uses.

The cause is that the shared enums have been settled on one set of names, and the consuming code never caught up. Each module uses its own spelling for the same idea. For the integer-margin member I see `IsIntegerShowMargin`, `TRUE`, `TYPE_YES_INT`, a Chinese-named member and `No`. For symbol types I see `FUTURES` and `STOCK`, and for the account group I see `Has`. I will point every site at the names I expect the shared library to expose: `BSType.Buy`, `BSType.Sell` and `BSType.Undefined`, `MarginIsIntegerTypeEnum.Integer`, `SymbolType.Futures` and `SymbolType.Stock`, and `AccountGroupType.Group`. I still need to check those definitions. I will rename references instead of adding aliases to the enums, because aliases would keep the inconsistency alive. I will also update the comment about the long and short detail rows so it names the new members.

The main risk is meaning, not spelling. `Integer` has to mean "show margin as whole numbers" everywhere. Then 12345000000 still gives "12,345" in integer mode and "12,345.00" otherwise. One analyzer site used to test for `No` to choose zero decimals, so I want to confirm that `Integer` really means the same thing there. The position data struct compares an int against `(int)BSType.Buy` and `(int)BSType.Sell`, so the underlying numeric values must not have shifted. The group-order-type switch maps the codes "10", "11", "21" and "22" to new member names, and that mapping needs a careful look.

Tests should pin down four things. A Buy side gets the k30 label, a Sell side gets k31, and any other side gets an empty label. Two-sided positions produce a Buy child first and a Sell child second. Market price formatting follows the integer setting. The numeric values of the side enum still match the ints that the working-quantity code compares against.